The main window view model is hard to read and maintain because its members have cryptic two-letter names such as bv, ty, dq, de, dr, dt, ei, ej, dn and er. Two private methods also have names that do not say what they do. Nobody can tell at a glance which field is the window manager, the event aggregator or a file-filter string. The import of ApplicationProperties also does not treat it as the type it is. Members should get descriptive names and the import should be fixed, with no change in behaviour.

The class works, but its state is hidden behind names that carry no meaning. The field bv is used everywhere as the window manager: ShowDialog for the expiring-licence dialogs and the export dialog, and ShowWindow for the language dialog. The field ty is the event aggregator behind every PublishOnUIThread and PublishOnUIThreadAsync call. The other names are just as opaque. dq is the settings view model whose ManageViewModel runs ActivateOnline. de shows the startup telemetry disclaimer. dr and dt hold the drag and active-document paths. ei and ej hold the import and assembly-import filter strings. dn is the cached language-select view model. er is the F11 event that is copied to a local before it is invoked. Why these names are so short is unclear. What matters is that every reader has to trace each one back to its declaration.

The fix is a rename and nothing more. bv becomes _windowManager, ty becomes _eventAggregator and de becomes _telemetryDisclaimerManager. This matches the backing fields the constructor in another file now assigns with this._windowManager, this._messageBoxManager and this._telemetryDisclaimerManager, so these fields share one underscore-prefixed style. I still need to check that a member with that name exists and has the same type. The paths and filters become _dragFilePath, _activeDocumentPath, _importFileFilters and _assemblyImportFileFilters, and dn becomes _languageSelectViewModel. er becomes F11Pressed, and the handler HandleToggleF11 becomes OnF11Pressed to match the event. PostExportCommand becomes OpenExportModelDialog, because it opens the export dialog and publishes ExportCADMessage only when the user accepts.

The using directive needs its own fix. ApplicationProperties is used as a container for the nested enum ScreenMode, so it is probably a class and not a namespace. A plain using cannot import it, but using static can, and that brings its nested members into scope. Another file makes the same switch and also moves ScreenMode to FullScreen and Normal. I should check that enum's members and every place that still refers to the old Full and Windowed names.

Some details must survive the rename. In the F11 handler, the event is still copied into l_localEventHandler before the null-conditional invoke, so a subscriber that unsubscribes between the check and the call cannot cause a NullReferenceException. In the language dialog, the ??= caching, the IsActive check and the foreground-window path stay as they are. In the expiring-licence flow, the settings are still saved before RefreshSettingsMessage is published, so the Settings view sees the cleared flag. One comment refers to dt by name, so I update it to the new field name so it stays accurate.

Other files clearly change together with this one. The login settings, logout, telemetry and return-licence code move to the same _windowManager, _eventAggregator and _messageBoxManager names, and a scheduler field replaces dg. Any partial class pieces, XAML bindings or event subscriptions that use F11Pressed, the old method names or the old field names need a search. A handler hooked up by name, as Caliburn-style conventions sometimes do, would fail silently rather than give a compile error.

Since behaviour should not change, tests should pin down the visible flows. Accepting the expiring-licence dialog publishes SettingsPageMessage with ManagePage. Opting out saves ShowExpiringLicenseDialog as false and then publishes RefreshSettingsMessage. Pressing F11 raises the event with the correct Ctrl flag. Opening the language dialog twice reuses one instance. The export dialog publishes ExportCADMessage only when ShowDialog returns true. Tests should also check that the import filter strings still start with the "All supported" entry.